A business's online classes have no page where they are listed. Users should be able to open one page from the business detail that shows each online class as a card and lets them book a class straight from its card. That way they can find and buy a batch without digging through the detail screen.

The Onlineclasses page class today only holds the nested ws helper, and its LoadDataTemplate builds a card with a book button that has no command bound to it. The page has no constructor that sets its content, so nothing renders the cards as a list, and tapping book does nothing. I'm giving the page a constructor that sets the title and a ListView with uneven rows, using ws's template. The list's items bind to "Detail.classes", so the page expects the business view model (ChildViewModel) as its BindingContext. That is how Clickonlineclasses pushes it.

Each row's BindingContext is the class item, not the view model. So the button's Command has to come from the ListView ancestor's BindingContext through a FindAncestor RelativeBindingSource, and "." is passed as the parameter. I chose that over a named-element source because the template lives in ws, which has no reference to the page's list. If the command path is misspelled, the button silently does nothing. A test should check that tapping book calls Clickonlinelistbuybatch with that row's class, including a class with no timingid.